When a user adds a comment with "create task" ticked but no project or section chosen, the comment is posted and its attachments are uploaded, and only then does the error appear. Nothing should be uploaded or posted until a project and section are picked. The draft should be kept so the user can choose them and retry.

Right now the add-comment flow runs the pending uploads and posts the comment first. Only afterwards, inside the CreateTaskWithComment branch, does it check SelectedProject and SelectedSection and set "Choose a project and section for the task.". The comment therefore already exists on the server, and uploaded files stay there too. If the user fixes the selection and retries, that probably produces a second comment. The fix is to make the same check at the top of the try block, before any await, and return with the draft and pending attachments untouched.

I keep the later check too. The selection could be cleared while the uploads and the post are awaited. In that case the posted comment is still shown and the same error is set, and I'll reword the comment there to say so. A test should pin down three things when the task is requested without a project: the error message, the draft left intact, and a freshly opened asset showing no comments.